Checking whether a file already exists on Dropbox, and comparing its size after upload, goes wrong whenever other files have similar names. The search also matches parts of names and files in subfolders, so "big.sql" next to "mybig.sql" or "nested/big.sql" counts as not found. The upload then looks unverified or gets repeated. Listing a job whose Dropbox folder is empty (the root) also ignores the file pattern and returns every entry. A file should be found exactly when it sits at its own path, and the root listing should honour the pattern like any other folder.

Today both the existence check and the size check call dropbox.Search(dirName, fileName) and trust the result only when exactly one entry comes back. Zero or several hits both mean "not found". The search is looser than that check assumes: it matches substrings of names and descends into subfolders. So a folder holding big.sql together with mybig.sql, or with nested/big.sql, returns several entries, and the file that is really there is reported missing. In the size check this turns into a false failure, not a size mismatch.

I can't fix this by narrowing the search call. Instead I keep the search and pick, among its hits, the entry whose Path is the file's own path. The search answers paths with a leading "/", and the path I hold probably lacks one, so I compare against "/" + path. Dropbox treats names without regard to case, so the comparison has to be ordinal ignore-case, or a file uploaded as Big.sql would be missed. I put this comparison in one small helper used by both places so the two checks can't drift apart. The existence check still returns false if the matching entry is a directory. Separately, the listing filter has a special case, string.IsNullOrEmpty(path), that skips IsFitMask at the root. I drop it so the pattern applies everywhere.

Tests should upload big.sql after placing mybig.sql and nested/big.sql beside it, and expect "Uploaded Dropbox:big.sql" with the right byte count on the entry at its exact path. The test helper that saves jobs needs an optional folder so one job can point at the root. There, listing "*.sql" should include the uploaded file and return only names ending in ".sql", even with other tests' folders sitting in the root.